Callers currently reach the beam's host element and its section cuts through several overlapping accessors on BarCollection: GetSectionXY, GetSectionYZ, GetCutSolidLocation, GetParamSection, and a few with unclear names. These call sites should all use one consistent pair, GetHostElement and GetSection. That keeps the detailing code readable and stops the duplicate paths from drifting apart, with no change to how transverse rebars are placed.

When there are transverse rebars, this block takes the beam element's transform and builds a rotated frame. Old Y becomes X, old Z becomes Y, and old X becomes Z. It then shifts the origin's X by half of GeomSupp[0] and by the section A face origin X. It reads the element through BarCollection.GetSectionXY and the cut face through BarCollection.GetSectionYZ(REXSectionTypeCut.sectA). Other files reach what is probably the same data through different names: GetCutSolidLocation, GetParamSection, and two with unclear names, rNLmb31dE and EjqDPSdW5. That naming spread is the real problem.

I am moving this file onto GetHostElement and GetSection, the same accessors the other call sites are switching to, and leaving the frame arithmetic untouched. I still need to confirm that the new accessors return the same objects as the old ones. That means the same rvtTransform for the host element, and the same transformFace for sectA. If either differs, bars shift silently. A test should pin rotatedTransform's basis and Origin for a known beam before and after the rename. The test also has to cover the case where there are no transverse rebars and the block is skipped.